SpriteAnim3 shows the wrong frames. Played one way, the first frame shown is frame 1, not frame 0. Played the other way, frame 0 is never shown, and on wrap-around the frame counter goes to one past the last frame. Every frame of the sheet should be shown, in order, on every pass. A negative loop count should leave the sprite alone.

Update moves _curFrame one step and then shows it. With isReverse, Start sets _curFrame to 0, so the first step already lands on 1 and frame 0 is skipped on the first pass. The comment in the other branch has the directions right: with isReverse the counter counts up from 0, and otherwise it counts down from _totalFrame. The counting-down branch starts correctly at _totalFrame, so its first shown frame is _totalFrame-1. It wraps on _curFrame<=0 back to _totalFrame, so 0 is never kept and an index past the sheet comes up. The fix follows the step-then-show rule in both places. Start begins one step outside the sheet, at -1 for isReverse and at _totalFrame otherwise. The countdown wraps only below 0, to _totalFrame-1, so the frames run from the last one down to 0 on every pass. The counting-up branch's wrap bound still needs a look to confirm it keeps the last frame and restarts at 0.

Update already returns early for lie or han equal to 0. I add iLoopTimes<0 to that guard. A negative count has no clear meaning next to 0, which means loop forever. The Start comment should mention this. A test should pin down the first frame shown in each direction, that frames 0 and _totalFrame-1 both appear on each pass, that no index goes past the sheet, and that a negative iLoopTimes leaves the sprite unchanged.